After login, LoadOlayi minimizes the main screen's ribbon. In that minimized state, clicking a page header such as the "MenuAna" page should drop that page's buttons down in a popup, and clicking a button there (for example the daily transaction report button) should open its screen as an MDI child, the same as it does with the ribbon expanded. We need this working, with a regression test, because minimized is the state every user lands in after login.

The ribbon on AnaSayfa, held in the private field anaMenu, is a RibbonControl. When Minimized is true it probably shows only its TabControl of page headers and has to handle header clicks itself, opening a popup ToolStrip, kept in a private field named popup, that holds the clicked page's buttons. What I need to confirm is that a mouse down and mouse up on a header's tab rectangle really fills that popup with the page's items, and that those items are the same buttons with their Click handlers still attached, not bare copies. If the ribbon moves or clones the items, PerformClick on btnGunlukIslemRaporu would do nothing and no FrmIslemRaporu would appear. The ribbon code still needs a careful read on this, and any fix belongs in RibbonControl, not in AnaSayfa.

The test follows the pattern of the existing ones. It watches for errors with Izle and builds the post-login form with GirisSonrasi. It forces Minimized, makes sure the TabControl's handle exists so that GetTabRect works, and then calls OnMouseDown and OnMouseUp through reflection at the centre of the MenuAna tab. Sending real messages would depend on focus and screen state, which is probably why direct invocation is the steadier choice. It then finds the button in the popup without searching nested items and clicks it. It must show that no errors were recorded and that exactly one FrmIslemRaporu child opened, which the test disposes. It also shows that the popup is populated after a single header click.